The phoenix level-up overlay in the menus is hard to read and maintain. Its locals have meaningless names like num, num2 and text3. Numeric expressions are cluttered with casts that do nothing. Button callbacks are wrapped in explicit Action constructions, and a ToString result is null-coalesced even though it can never be null. I want this screen cleaned up so the damage, cooldown, price and slide-animation code says what it means, with no change in behaviour. The same tidy-up is happening across the other menu scenes, and this one should match them.

The overlay's constructor works out the current and upgraded damage for the selected phoenix. It does this by rounding GetDamage times 200 into num and num2. It rounds GetCooldown times 10 into the floats num3 and num4, then adds Text entries for the current value and the delta. DoLevelUp repeats the same arithmetic in num0 and num1 after calling LevelUpPhoenix. The slide-in and slide-out branches of the update switch move every sprite and text by a step called delta in one case and num2 in the other. The foreach variables are numbered text2 through text6 and sprite2. None of this is wrong, but the names hide the intent, and the two branches read as if they did different things.

Most of the noise is redundant. Each Math.Round argument is a float product wrapped in an explicit (double) cast. A float converts implicitly to double, so dropping the cast still picks the same overload. The (float) casts on Auxiliar.SCREEN_HEIGHT are also unnecessary, because the expression already contains a float literal or float operand and C# promotes the operand anyway. The cast to int inside GetPrice wraps an int subtraction on an element of the phoenixLevel array, so it does nothing either. The "?? \"\"" after the ToString on the cooldown delta can never fire, since ToString on a float does not return null. Wrapping DoLevelUp and Continue in new Action is equivalent to passing the method group, probably because the button constructors take an Action.

I will rename rather than restructure. In the constructor, the names become damage, upgradedDamage, cooldown and upgradedCooldown. In DoLevelUp, current and upgraded are reused for both stats, the same way num0 and num1 were. Both switch branches get a local named delta, which is legal because each case has its own braced block. Every foreach variable becomes text or sprite, which is also legal because sibling loops have separate scopes. I am not pulling the repeated damage and cooldown rounding into a shared helper in this pass. That is a reasonable next step, but keeping this purely cosmetic makes it easy to check that nothing changed.

The main edge case is evaluation order in DoLevelUp. The old code captured phoenixLevel into a local only after LevelUpPhoenix ran. Reading PhoenixLevelManager.phoenixLevel directly at each use still happens after the level-up, so the label and the button show the new level. That holds even if LevelUpPhoenix swaps the array out rather than mutating it. The cooldown locals keep their declared types, including the float that holds an int-rounded value, so their ToString output is unchanged. GetPrice computes the same expression from the same array element.

The other menu scenes get the same treatment: the settings overlay, the start screen and the splash screen. The scaling code also drops its redundant double cast inside Math.Round. In the splash screen the repeated 2.5 literal gets a name. I should still check that no method overloads make a bare method group ambiguous where new Action used to pick one explicitly.

A test, or a manual check, should confirm that the overlay shows the same numbers as before for a given phoenix and level. That covers the damage value and its "+" delta, the cooldown value and its signed delta, and the level and price text on the purchase button both before and after a level-up. It should also confirm that the overlay slides in and out by the same distances, ending at toMoveFrame exactly.